The case transaction helpers no longer build. The policy annuity product manager now reports transaction types and subtypes in the shared product enums, not the case transaction enums, and entity validation is now asynchronous. The helper that lists case transaction information and available transaction types should keep working as it does today: same validity flags, same enabled or disabled types.

Two spots in the helper break against the new contracts. First, each of the annuity's transactions is checked with the validation helper's synchronous ValidateEntity, and IsValid is set when no rules fail. That call is now ValidateEntityAsync. Making this method async would spread up through every caller. So I block on .Result here and keep the method signature. Because this waits synchronously on a task, I still need to confirm it cannot deadlock under the hosting sync context. Second, the loop that builds the available transaction types now gets the product manager's TransactionType values, and the subtype map now holds lists of TransactionSubType. The dictionary returned to callers stays keyed by CaseTransactionType, so I cast each type on insert. The PremiumAmount check moves to the shared enum, and the subtype list variable changes type.

The casts only hold if both enum pairs share the same numeric values. That needs a check, since other spots cast the same way: classes, units, and the payment mode class. The logic stays the same otherwise. With no transactions, only PremiumAmount is enabled, and a duplicate type still throws on Dictionary.Add. With transactions, a type is enabled only when the subtype map has a non-empty list for it. Tests should pin both branches, plus the per-transaction IsValid flag for valid and invalid transactions.